In MoveMonsterKinematic, several RaycastHit2D locals are named nearbyObjects, and the same name appears in two unrelated places. One is a single directional hit against layerMaskBlocks, used to bump a Box wall. The other is a zero-direction point test against layerSpecial, used to detect teleport and finish triggers. The plural name suggests a collection where there is one hit, and sharing it makes the two checks easy to confuse. Give each variable a name that says what it actually holds. Behaviour must not change.

In the movement code, after iTween.Stop, a single Physics2D.Raycast runs from transform.position along direction for tileSize against layerMaskBlocks. If it hits something tagged "Wall" whose name contains "Box", that object's Animation plays. Further down, in the stop-trigger check, a second raycast with Vector2.zero as its direction acts as a point test against layerSpecial. There, a "Teletransport" tag leads to CheckTeleport, and a "Finish" tag with !finish not yet set leads to Finish(). Both results are stored in a local called nearbyObjects. That is misleading, because Raycast returns one RaycastHit2D, not a set of nearby objects, and the two uses have nothing in common.

I'm renaming the first to blockHit and the second to specialHit so each name matches the layer mask it queries. I'm keeping them as separate locals in their own methods rather than merging them into a shared field. They describe different probes, and a shared field would only add state. The conditions and calls stay exactly as they are: the implicit bool check on blockHit, the tag and name tests, the collider-null check, CompareTag, the Debug.Log text, and the argument passed to CheckTeleport. Only the identifier changes, and every reference inside each scope has to be updated. A missed one would fail to compile, so the compiler catches mistakes. Other scripts are getting similar naming cleanups at the same time, and these locals are not visible outside their methods, so nothing else depends on them.

No new test is needed for behaviour. A build should succeed, and a quick playtest should show that walking into a Box still plays its bump animation, teleporters still move the monster, and reaching the finish still calls Finish once.